On the "mano de obra por orden" form, the Imprimir button does nothing useful: its click handler calls a print routine that the form does not have. Users need a print preview of the hours each operator spent on the order. It should be valued at retail price (PVP), valued at net, or left unvalued, depending on the option selected. The preview should look the same as the one the materials-by-order form produces.

btnImprimir_Click already calls Imprimir(), but the form has no such method, so the button has nothing to run. The neighbouring order forms build their print output the same way. They fill a DatosImp.ResumenOrden table with AddResumenOrdenRow, pick ResumenOrdenPVP, ResumenOrden or an unvalued report from rbValoradoPVP and rbValoradoNeto, and show it in frmImprimir as "Vista Previa". I'll follow that pattern instead of designing a separate labour report, so the layouts and valuation options stay consistent. For the unvalued case I'll use ResumenOrdenSinValorar, matching the materials form.

The data source is tabla5, with columns Operario, Horas, Precio/Hora, Neto/Hora, Total and Total Neto. Its cells are display text: hours carry a " horas" suffix ("7,5 horas") and money carries " €". I strip " horas" and keep the hours as text in the quantity slot, as the materials form does with Cant. Each amount has " €" removed and goes through TextoNumerico with 0 as the fallback. The values go in the same argument order as materials: net unit price, net total, PVP unit price, PVP total. The operator name goes in the concept slot, the reference and date fields stay empty, the type is "Mano de Obra", and cliente and orden come along. This form probably has no date filter, so the date field is left blank. A check should print with each of the three options and confirm that hours, unit prices and totals land in the right columns without the suffixes.